The experience and auto-level bars in the main screen script carry redundant noise. Float casts are doubled where one is enough, and the auto gauge looks up its UISprite component every time it refreshes. The cleanup should make this code easier to read and avoid the repeated lookup, while the bars show exactly the same fill as today.

Today the experience bar tweens to (float)inExpNow / (float)inExpMax. The auto gauge sets uiAuto.GetComponent<UISprite>().fillAmount to 1 at level 5, and otherwise to (float)inAutoExp / (float)(inAutoLv * 10). Casting one operand already forces floating-point division, so the second cast adds nothing. I drop it and keep the cast on the numerator. The result is the same, including how a zero denominator behaves. inAutoLv * 10 is still multiplied as an integer before being promoted, exactly as now.

For the gauge, I write fillAmount on uiAuto directly rather than fetching the component on every update. This only compiles if uiAuto is itself a UISprite. I need to confirm its field declaration and its inspector assignment, and retype and reassign it if it is currently a GameObject or another wrapper. The ad script gets the same kind of tidy-up, passing its ID fields straight through instead of copying them into throwaway locals.

A test should check that the fills are unchanged. For example, 5 of 10 experience gives 0.5, and auto level 5 shows a full gauge.